The construction example's second position (Auftrag.ini Position=2) has a mullion, an add-on profile and a glazing bar, but no insect screen. As a result, the screen path of part 001 never runs in the example. I want position 2 to carry an insect screen on its first field, and the test to check that part 001 computes exactly one screen area there, bounded by the mullion axis.

Today the example builder writes position 2 as a two-field window of 1000 x 1200 with a mullion at 500. Its blocks cover the sash, the add-on profile and the glazing bar (block 33). The test then checks the mullion, the add-on and Public50.BSz.sprosse before drawing the sketch. Nothing feeds J14, so the screen tables (BSallgF, BSbereichF) are never filled. To exercise them, the builder has to write the screen system into the GD record for position 2 only, gated on CSaftmerk.posnr == "2" so that position 1 keeps its base data as it is. The values are FG-ALU, design SP, operation OHNE, and WEISS for both fabric and rails. It also has to append a block 59 with basis 1 and identification level 1, rank 1, which is how part 001 numbers the first field.

In the test I want to pin down two things. The first is that BSallgF[0].iBer equals 1, meaning a single screen area and not one per field. The second is that BSbereichF[1].tUmriss spans ax 0 to ex 500, so the area stops at the mullion's axis and not at the mullion's side at 459. I'll also update the class summary to mention the screen.